When a TEF receipt is printed on a Bematech or Daruma printer, a line the printer fails to take is treated as printed. It is silently lost instead of being retried until the printer accepts it. Also, a receipt pass with no lines to print does not end with an "OK" status. The caller needs "OK" in that case, and every receipt line must actually reach the printer.

In the line-printing branch, marca 0 calls bematechtx and marca 1 calls iimprimirtexto_dual_darumaframework. Each stores the DLL's result in AV15Retorno, and then the next statement overwrites it with 1. Whatever the surrounding code does with AV15Retorno, probably a retry loop and error reporting that treat 1 as success, it never sees a failure from these two brands. A line the printer rejects is dropped. The fix is to stop forcing the value and let the real return code drive that logic. The marca 2 branch and later brands need a look to confirm they don't hide failures the same way. A retry that never succeeds could spin forever, so tests should run the panel on a background thread with a join timeout.

The second issue is that AV20TipoDeErro is only written when a line is printed. A pass with no lines leaves it at whatever value it had before, when it should read "OK". I'll reset it to "OK" at the start of each pass, next to the resets of AV8ImagemComprovante and AV13MsgInfStatus. Tests should cover two cases. First, an ADM via with an empty Viaunicacomprovante should finish and return "OK". Second, with Daruma output blocked for a while, both lines should be printed in order once the printer accepts them.